The UF1 meter-plugin tile config builder, and several sibling assigner-config builders, call the assigner function types with parameter names, collection types and argument shapes those types do not accept. The group swappers, enum switches and group specifiers for the tile therefore cannot be built. Bring these call sites in line with the constructors and helpers the function types actually provide. The meter view cycling, the params/presets swap and the per-page group swaps must keep their current meaning: the same function IDs, group names, LED colours and tile regular.

The meter-plugin builder currently makes the `CycleMeterViewModes` `EnumToSwitch<MeterPlugin360View>` with an array of views and a `legend: LegendMode.LastValue` argument. It builds its `FunctionGroupSpecifier` with a `tileRegular:` named argument. It passes two `LedDrivenGroupSwapper.FunctionDetails` to the swapper as loose trailing arguments. Its `MakePageGroupDetails` names the group through `targetFunctionModeGroups:`. None of these match the signatures the types expose. `EnumToSwitch` takes its value set as a `List<T>` and has no legend parameter in this overload. The specifier's optional parameter is `regular`. The swapper takes its function details as one array. `FunctionDetails` calls its group parameter `newContainedGroupName`.

I fix each call site by matching the real signature, not by adding overloads or renamed parameters to the function types. The types are shared by every tile builder. The mismatches are all one-sided, at the call sites, and widening the library API only to keep these spellings would leave two ways to say the same thing. The same pattern shows up elsewhere. `SwitchBoolGenericFunction` wants `legends`/`initValue`. `LightWhilstPressedSwitchAssignerFunction` wants `pressedLedStatus`/`releasedLedStatus`. The HUI/MCU cycle switches want a `List<T>` cast for their null option list and no trailing extra argument. `OrSwitchFunction` and the `EnumToSwitch` legend arguments take string arrays. `GetPerStripRegularsForNucleusXTile` is a static on `RegularityUtils`, not an extension method, so those loops call it that way. Those builders change alongside this one.

Dropping the legend argument is the one place where behaviour could move. Without it the switch uses whatever legend behaviour `EnumToSwitch` applies by default, so I still need to check what that default is and whether it shows the current view's legend sensibly for the three-view cycle. The value list still holds Overview, AnalogueMeters and Rta in that order, and the LED dictionary keeps its three entries, so the cycling set and colours stay the same. In the swapper, the null-ID `PagedParams` entry and the `m_presetsActiveFuncId` `Presets` entry keep their order inside the array. That order probably decides which group is the default. The page detail helper still builds a `SwitchGroupExpertFunction` ID from the page function name.

A related meaning change sits in the layer-option builder. Its `LayerOptionIsNone` switch used to pass no option list and leave the "on" set to `EnumToSwitch`. It now passes `LayerOption.None` explicitly, so the switch is on only while the layer's option is None. I update its comment to say that, because the old comment described the omission.

A test should build the UF1 tile config and check a few things. The `CycleMeterViewModes` switch cycles exactly the three views with the expected LED per value. The `PagedParamsOrPresetsSwap` swapper is limited to the tile's regularity and regular, with the PagedParams group selected when the presets function is off and Presets when it is on. Each page swapper resolves to its named contained group. For the layer switches, `LayerOptionIsNone` should be on for `LayerOption.None` and off for Cubase and the MCU/HUI options.